The bus selection handler has clutter that makes it harder to read. The two bus-select click handlers read a "CurrentLevel" value that nothing uses. The buy path assembles the "Bus2Status" key by concatenating pieces, which hides the exact key name that Start and Update look for. Tidy both without changing behaviour.

In fork1Clicked and in the second bus handler, which only acts when locked is not active in the hierarchy, each one stores SelectedBus and then reads CurrentLevel into a local `level`. That local is never used, because both then load "Level1" directly. The reads have no side effect, so dropping them changes nothing. I am not wiring `level` into the scene name. That would change which scene loads, and it is outside this cleanup.

In the buy path, the key is built as "Bus" + 2 + "Status". It evaluates to "Bus2Status", the key that Start and Update read. Part of the comment is needed only because the concatenation hides that. Writing the literal makes the key greppable and lets the comment get shorter. The value written stays 1 and the cash deduction below is left alone. A check should confirm that buying still unlocks bus 2 on the next Start and that selecting either bus still loads Level1.